The volume and mute control panel no longer builds. The shared PriroBex control library has renamed its grid and shape controls and the shape enumeration. The data model enums for TV setup, master-key volume control, handheld type and port type have also been renamed. The panel still uses the old names throughout, both in its designer setup and in its logic. It needs to compile against the current library and model and behave as it does today. The same volume choices per grid column, the same row disabling and the same key handling must stay.

The panel holds a PriroBex grid and a title shape, built in InitializeComponent with a rectangular shape style. Its logic works on master keys. It marks an X in column 0, 1 or 2 for each row according to the key's EnMKVolumeControl value. It turns a cell click into a value through a small array in column order. On save, it walks the pressed buttons and either sets up receiver/TV punch-through or points the key at the master key's own component. It also disables the receiver row for some TV setups. Every one of these steps refers to a type or enum member that no longer exists under its old name.

The cause is not in this file. The control library now names its controls ZalvazoXGrid and ZalvazoShape, and EnShape.Rect is now EnShape.Rectangle. The model enums have new member names. EnMKVolumeControl has REC, TV and LEAVE_ALONE where it had volReceiver, volTV and volDevice. EnHandheldType has IREMOTE_TS and IREMOTE_TS_ONLY, and EnPortType has NONE. I will keep the field names such as nilesXGridVolumeControl. Renaming them would touch the designer code and event wiring for no gain, and the sibling panels keep their field names too. Only the declared and constructed types change.

The mapping has to preserve meaning, not just compile. Column 0 must stay the receiver, 1 the TV and 2 the device. So the switch in UpdateVolumeGridRow and the vctValues array must both use REC, TV, LEAVE_ALONE in that order. Otherwise a click would store a different value from the one the grid shows. The punch-through branch covers the receiver and TV cases, and the device branch is LEAVE_ALONE. The two handheld checks that keep keys in IoF and set DisplayMode to 1 move to the IREMOTE_TS pair. The incomplete-setup guard compares ComponentPortType against NONE.

The receiver-row check needs care. It used to name two distinct setups, selectable and non-selectable TV. I have to confirm which new EnMSUTvSetup members correspond to each of them and write both into the condition. If I reuse one member twice, the check collapses to a single case.

The device branch passes mk.ComponentPortType into AddMappedFunctionKey and assigns it to SeqItem.SeqDataType. Those now expect EnSeqDataType, while ComponentPortType is still an EnPortType. A C# enum does not convert implicitly, so an explicit cast is needed. Another panel already casts the port type to EnSeqDataType and notes that it matches the two by numeric value. The cast is only right if EnPortType and EnSeqDataType still line up numerically for the port kinds a master key can have. That is worth checking in the enum definitions rather than assuming. The byte cast on ComponentPort stays as it is. Sibling panels that use the same controls and enums have to move to the new names as well, or the project still will not build.

A test should pin down several behaviours. Clicking each column stores the matching value and redraws the X in the same column. The receiver row is disabled exactly for the TV setups that disabled it before. Rows without a label, without a port type, or with a port of zero or below cannot be edited. For the receiver and TV choices, a one-step key whose key code is the button itself is handled as punch-through, with DisplayMode left or set as before on the two touch-screen handheld types. For the device choice, a new or one-step key ends up with the component's sequence data type and port.